When a pipeline loads from JSON, nothing tells the caller which contacts and deals came in one by one. A caller such as a progress or transfer dialog can only poll counts. Callers need a per-item notice with the item's name and ID as each contact or deal is processed.

Right now the load loop walks each na_Item. For a contact it builds m_Contact and calls ContactAdd only if ContainsContact(m_Contact.ID) is false. For a deal it builds a cls_Opportunity and adds it to Opportunities only if that ID is not already present. Nothing tells the outside that an item was handled, so listeners fall back on reading ContactCount or Opportunities.Count after each Load call. I plan to raise ContactLoaded and DealLoaded right after each branch's add check. Each event carries na_Item.Name and the object's ID. Both events need declaring on the class, probably next to the other pipeline events.

One edge case needs thought. The event sits outside the "not already contained" guard, so it fires even when a duplicate ID keeps the existing copy and the loaded one is dropped. The existing comment says exactly that happens when the collections are not cleared. I think that is fine, since the event reports that an item was read. Handlers must not assume the collection grew. Items of other types raise nothing.

A test should load JSON holding two contacts and one deal, and check one event per item with matching names and IDs. A second run on an uncleared pipeline should check the events still fire for duplicates while the counts stay the same.